Writing a time-table entry only works if some earlier call has already left a channel open on the device. Called on its own, the writes go nowhere. The entry should work whether or not a channel is open, and should leave an existing channel as it found it. Separately, the card-write call reports a reader's success (0) badly: it should return 1 for success and the error code otherwise.

The table-entry method splits inData, computes TableAddr from the entry number and calls SetTable several times, then calls _MyDeviceAGC.DoSetAntiActivate. It never opens a channel, so it relies on _MyCommunicate and _MyDeviceAGC already being set up. I could require callers to open a channel first, but that pushes the problem outward. Instead I check whether _MyCommunicate is null or not IsConnected. If so, I open a channel on _address and _addressExt, take the communicate tool by ProdId, build a fresh CDeviceAGC on _nodeid, and close that ProdId just before returning. When a channel is already open, it is reused and left open, so the caller's session is untouched. I still need to look for any early return between the open and the close, because that would leak the channel.

In the card-write path, the code currently treats a positive Ret from DeviceWriteTable as success and returns iCmdResult, and returns anything else as is. That reads the result backwards: 0 from DeviceWriteTable is the reader accepting the card data. So Ret == 0 should return 1, and every other value should come back as the error code. Tests should cover both routes for the table entry: with no open channel, the entry is written and the channel is closed afterwards; with an open channel, it is reused and stays open. They should also pin the mapping from 0 to 1 and check that a nonzero Ret passes through unchanged.